When an installed language is missing from the language panel's table of known languages (for example "el" installed next to "en"), the dialog does not open at all: construction fails with an exception. Such a language should not stop the panel from opening. It should appear with its raw language key as its label, both as the current-language label when it is active and as a row in the language list, so users can still see and choose it.

Today the control builds _langStrings and then looks up the current culture through TpsCultureInfo.GetEnglishName, calling ToString directly on the result. When a language has no entry in that table, the lookup comes back null and the ToString call throws. The same happens in the loop that builds one ListViewItem per installed language. The existing test shows the failure reaching the caller as a TargetInvocationException wrapping a GeneralException. The code already has a fallback for an empty resource string: if GetString returns empty, it uses the raw language key. That fallback just never runs, because the crash comes first.

The simplest fix that fits the code is to coalesce the missing table entry to the language key itself (currentThreadCulture for the label, str for each row) before the resource lookup. A key that has no resource string then probably comes back empty and takes the existing empty-string branch. I prefer this to adding an entry for every possible language to the table or catching the exception, because it reuses a path the code already trusts. The comment above the label lookup needs updating so it no longer says an entry is required.

In the test, the Open helper needs a language parameter so "Language=el" can be written to the settings. The old failure test becomes one that checks LabelItem.Text is "el" and that the list has a row whose Text and Tag are both "el". The usings for Reflection and TPAppFwk.Base then go away.